The gym room unlock window still names rooms with plain strings. The rest of the room code now uses room types, so the window's unlock callback and stored room no longer match it. The skip price in timer mode is also wrong. It comes from a generic seconds-based price formula, not from the unlock process's own skip settings, so the number shown can differ from what skipping actually charges. The window should identify rooms by their room type. In timer mode it should show the unlock process's own skip price in bucks, and switch to the unlock label once no time remains.

Today the view holds a string room name and a `TimerFloat`, and hands the string back through an `Action<string>` when unlock is pressed. In timer mode, `UpdateTimerView` truncates `unlockTimer.secondsToFinish` to an int and passes it to `DynamicPrice.GetSkipCost`. A cost of zero or less hides the skip label and bucks icon and shows the unlock text. The per-frame update stops refreshing once `secondsToFinish` is no longer positive. It reads the view data through lowercase public fields and calls `costView.mediator`.

The view data type has already moved to read-only properties: `RoomName` typed as `RoomType`, `Title`, `ShowType`, `UnlockCost` and so on. It now carries an `ISkippable` called `Skippable` instead of a `TimerFloat`. Because of that, this view no longer compiles against it, and the string callback no longer matches anything upstream. The core of the price problem is that `DynamicPrice` knows only a second count. It knows nothing about the skip settings attached to the unlock, so the shown price can drift from the real skip charge.

I want the skippable to price itself. When time remains, I take `unlockTimer.SkipCost.ToFitBucks().Amount`, and when none remains the cost is zero. That way the label uses the same source as the actual skip. Other screens use the same fit-bucks idea: when no cost getter is set, the juice orders window now reads an order's own fit-bucks skip price. I could keep a `TimerFloat` beside the skippable just to count down, but then the view would have two clocks that can disagree. Instead I derive remaining time from the skippable's `EndTime` against `DateTime.UtcNow`, clamped at zero, in a small private helper. Both the refresh and the stop check use that helper. This assumes `EndTime` is in UTC, which I should confirm in the skip logic.

On edge cases: the clamp keeps a finished unlock from reporting negative time. The explicit zero branch means that once time runs out I never ask the skippable for a price, so a finished process always shows the unlock label. The old int truncation also goes away. Previously a timer with a fraction of a second left could be priced as zero and flip to the unlock label early. Now any positive remainder still asks the skippable for its price. Resources mode still sets `unlockTimer` to null, so the per-frame path has to keep ignoring a null timer as before.

Other things have to follow. Every caller of `UpdateView` must pass an `Action<RoomType>`, which means the controllers that open this window need a look. `CostViewSubList` needs a `Mediator` property with `SetView` overloads that accept an `ISkippable` and a `Cost` with a profile; I should check that the other changed files provide them. The using directives switch from the core timer namespace to the room, skip-logic and shop-items namespaces, the last of which supplies `ToFitBucks`.

A test should fix several behaviours. With a skippable whose end time is in the future, the price text should equal the skippable's fit-bucks skip amount, and the skip label and bucks icon should be visible. With an end time in the past, the cost should be zero, the unlock label should be visible, and per-frame refreshing should stop. Pressing unlock should invoke the callback with the same `RoomType` that was passed in. In resources mode, the visibility flags and price text should come straight from the view data.